The cash-register screen tests do not hold up across runs. The test database is kept between runs, so rows that earlier runs left on the same fixed 2031 dates pile up and skew the totals the tests check. The pivot and agent views also count acts marked deleted in the amount paid. Several menu items on the screen, including the row menu's payment types and the daily journal, do nothing when clicked. I want every run to start each test's day from a clean state, deleted acts kept out of the per-doctor totals, and the menus working again.

Each test builds its acts on a hard-coded date in 2031 with `New Date(...)`, loads that day through `Show`, and checks the grid. Nothing clears the day first. The database survives between runs, so a second run sees its own rows plus the earlier run's. Totals that were correct once stop matching. I want a small helper that takes month and day in 2031, deletes the `Soins` rows for that date through `Q`, and returns the date. Each test then calls it where it now constructs the date. I prefer per-day cleanup to wiping the table. The tests already keep to separate days, and a narrow delete leaves the other tests' fixtures alone.

The C9 row-menu test changes an act's date. The act probably lands on a neighbouring day, and that day collects leftovers too. So I also clear 4 February 2031 next to the test's own day, discarding the return value. In `RowOf` I set `Col` before `Row`. The row assignment then comes last, so anything reacting to the current row should see the final cell. The new owner-draw handler takes its selection highlight from `FlexCaisse.Row`, and the row menu reads that row. I still need to confirm the grid's selection events behave this way.

For the pivot, C3 should add one more act for a third doctor and agent and mark it `del=1`. Its 999 must not reach any doctor's total or add an agent column. The grouped `SELECT agent, med, sum(vers), dates` query, which carries no filter, needs `WHERE del=0` to match what C1 already expects. C1 marks a 900 act deleted and expects it to stay out of the totals. Whether the pivot's own query also needs the filter still needs a look.

Some changes outside the tests are needed before they can pass. The row-menu and settings handlers, `PaiEspc_Click`, `PaiCIB_Click`, the cheque item, `MenujournalD_Click` and others, have no `Handles` clause, so `PerformClick` does nothing. They need to be wired. `FlexCaisseRef` is called after a payment type changes and needs a body that lays out headers and widths per view. It must leave amounts unformatted, because `Val` reads that text. The paid/unpaid marker in `DrawCellModeV1` treats any text in column 13 as unpaid, but that column holds `Soins.modif`. An empty agent in column 10 is the better signal, which matches how `CaisseInfos` counts. The tests should pin down that totals on a re-run match a fresh run, and that a deleted act never appears in the pivot.